The scene-building code for the Run group and the menu group each repeat the same setup. Both build a LoadingManager with the black-screen prefab, add a sound manager wired to the shared music and effects mixer groups, and create the gesture object and back-key handler. When one copy changes, the others drift. I want that shared setup defined once, so that each group states only what differs: which scene loads, its starting mode, its effect clips and its own music.

Right now the Run builder creates "LoadingManager" inline. It sets loadingBlackScreenPrefab to GameAssets.BlackScreen, SceneToLoad to Run and StartingMode to Manual. The menu builder does the same with MixSelect and AutoLoad. Both also add a "Sounds" object whose manager gets fxClips, musicGroup and fxGroup set by hand, and a "Gestures" object with MetaGesture, SwipeGesture and GestureSingleton plus a "BackKey" with DeviceBackButton. Each file imports TouchScript.Gestures only for this.

I'll move these into the shared builder partial. It gets a Loader taking scene and mode, a PlayerInput, and a generic Sounds<T> constrained to ASoundManager that takes the effect clips. Sounds returns the typed manager so each caller can chain on what it owns. Run keeps setting runGameClip and the end clips on GameSoundManager. The menu reaches .gameObject to add BackGroundMusic next to its SoundManager. Loader returns the LoadingManager because Run passes it to GameManager, while the menu ignores the result. A single helper that also builds the group-specific music clips would need per-group parameters that don't generalize, so that stays with the callers. The using for TouchScript.Gestures moves to the shared file.

The object names, the Set keys and the values must stay identical, or the serialized references quietly break. The string-keyed Set won't catch a typo at compile time. A test or a scene check should confirm that both built scenes still have one Sounds, one Gestures, one BackKey and one LoadingManager, with the same mixer groups and the same scene and mode values as before.